Several controller actions use local variable names that mislead the reader. A list is named in the singular, a variable holding a full file path is called a directory, and a report object is named like an order. The names should say what each variable holds, so the controllers read clearly and are easier to maintain. Behaviour must stay exactly the same.

In the documents controller, Index loads the whole collection from ObtemTodosComInclude into a variable called documentoDigital, which reads like one record. In the download action, RetornaInformacoesDoArquivo fills an out variable named diretorio. That value is then checked with EstaDentroDaPasta against the base folder and passed to File as the file to send, so it holds the complete path to the file, not a folder. I'm naming them documentosDigitais and caminhoCompleto, which sits well next to the existing caminho. The other controllers get the same treatment: plural names for collections, relatorio for the report objects, historico for the result of VerificaDisponibilidadeDocumento.

While I'm in those files, I'm also removing redundant casts: `(string)null` in the ternaries, and the extra `as int?` after `(int?)`. Neither changes which value is produced. This is purely cosmetic, so the argument order, the EstaDentroDaPasta check and the empty contentType fallback all stay as they are. The setor comment about TempData null versus string.Empty remains accurate. No new test is needed beyond the existing ones still passing. Probably worth a quick manual download to confirm the file is still served.